The record container's layout has been reorganised: per-record data on the key side and value side now lives in differently named collections, and several members were renamed. The write-side encoders in this class still reach for the old locations (span, stroke style, font, link, order, char pair, keyframe), so they no longer line up with the rest of the project. The encoders should read each record from its new home so they build again and produce exactly the same output as before, matching what the read-side code already uses for the same record types.

Right now each encoder method runs the preamble or opens a session, then pulls its record from the context: the span, stroke, font, pair, keyframe and order come from `context.Entries.Key.Entries`, and the link comes from `context.Entries.Value.Entries`. After that it writes fields with fixed group codes, for example the order's `Placed` under 10 and `Shipped` under 210. The container behind those accessors has been reshaped. Key-side members now sit under `Slots` and value-side members under `Table`, and several members have new names. So these accesses point at members that are gone.

The fix I want is to repoint each access and leave everything else alone. I could add old-name aliases on the container instead, but the readers in the other files are already being moved to the new names. Aliases would leave two names for the same data. The mapping has to follow the record type, not the old name. `Order` becomes `Slots.Slopes`, and the reader's `OrderRecord order = ...Slots.Slopes` confirms it. `Keyframe` becomes `Slots.Omicron`, which matches the reader's `Keyframe h`. `Stroke` becomes `Slots.Curves`, matching the `StrokeStyle stroke` reader. `Span`, `Font` and `Pair` keep their names under `Slots`. The link moves to `Table.Section15`. No reader in the other files pins that one down, so I need to check that its type still carries `State`, because `FeatureFlags.Prepare` takes `ref link.State`.

A wrong mapping is the main risk. Some slots may share a type, and the opaque names like `Omicron` and `Section15` make that easy to get wrong without the compiler noticing. I'll check each target's declared type against the local variable: `OrderRecord`, `Keyframe`, `CharPair`, and so on. I also keep the key/value split intact. The link comes from the value side and goes to `Table`, and everything else comes from the key side and goes to `Slots`. Ordering stays as it is: the span is still read after `ProcessWithPreamble` has run, as its comment requires. The version checks (`IsAtOrAbove(FormatVersion.Release13, ...)`), the `FeatureFlags.Check()` branches and all the group codes stay as they are.

Other parts of the project that touch the old accessors probably need the same treatment, and I'll search for any remaining `.Entries.Key.Entries` or `.Entries.Value.Entries` uses. For tests, I want a round trip for each record kind touched here: span, stroke, font, link, order, char pair and keyframe. Each should read, write and read back with identical field values. The output bytes should also match output written before the reorganisation. That catches a slot that compiles but points at the wrong record.